The configuration manager reads a client's configuration file but does not pass on the file's root attributes. These are the tool version, copyright text, admin-build flag, language culture and the seen-data-privacy text setting, so the add-in cannot show or act on them. Loading a client should expose them. The review-timer settings it builds should also be the type the email-validation business layer uses to calculate review times.

When loading a client, the manager calls xMLParser.GetToolVersion(ClientID) and walks clientConfigInfo.XmlElements. The other root values on that result (Toolversion, CopyRight, IsAdminBuild, LanguageCulture, SeenDPText) are not copied into ToolVersion, CopyrightText, AdminBuild, langCulture and seenDPText here. I'll set them right after the call, before the XmlElements check, so they are filled even when the file has no Client nodes. IsAdminBuild is a "Y"/"N" string, so AdminBuild should probably keep that form. A null result would already fail at the existing XmlElements access inside the try, so this adds no new failure path. I still need to confirm nothing later overwrites these fields.

ReviewTimeDetail now lives in Ralvibex.OutboundEmailValidation.BL.Entities. EmailReviewTimeManager reads ConfigurationObject.ReviewTime as that type. So getDefaultTimerDetails should build the plain ReviewTimeDetail rather than the Entities-qualified one, and I need to check the name is not ambiguous with BRAVATO.ConfigurationManager.Entities. The BL.Global using is probably no longer needed, and the build will tell me. A test should load a config with known root attributes, assert the five values, and check that the timer details come back as the business-layer type with the configured values.